In MTR playback and CTR call playback, when a frame has no hopping value of its own, the player takes it from a nearby row, but the borrowed value always shows OFF. Hopping is stored as "ON"/"OFF", so a call that hops is shown as not hopping and the wrong channel detail appears. Borrowed hopping should match the stored value, and the HSN should appear when it is ON.

The fallback loops walk to another row and set lbHopVal to "ON" only when the stored HoppingServing text equals "YES". The event rows store "ON" or "OFF", so that comparison never matches and every borrowed value becomes OFF. Comparing against "ON" keeps the same shape, ON or OFF, and matches how the current row's own value is shown as stored. The backward loop has a second fault. Its guard joins "not DBNull" and "not null" with ||. A DBNull cell is never null, so the guard always passes and the loop stops at the first earlier row, even an empty one. An empty cell prints as "", which also becomes OFF, and hsn is read from that same row. Changing the guard to && makes it skip empty rows, such as measurements with no hopping value, and reach the event that carries one. The forward loop only checks DBNull, which is probably enough.

The other playback form has the same "YES" comparison in its loops, and its comment needs rewording to match. Tests should store the call set-up event as hopping ON with HSN 60 and the handover as OFF. On the first frame they should expect OFF, the "ARFCN:" caption and "not valid". On the handover frame, which borrows past the measurement rows, they should expect ON, the "HSN:" caption and "60".